When a region option is missing from the options table, the GIS GMP charges job crashes. The same happens to the mail notification runs, because they read option 371 or 232–234. A missing option should act like an empty value, so the existing fallbacks apply and the runs finish.

Right now the charges job calls dao.Get(371L).ValueData directly. If no row for 371 exists, Get probably returns null, and dereferencing it throws before the day-window logic runs. The comment there already says a missing or non-numeric value should fall back to a 7-day window. So the only fix I need is to let a missing row arrive as a null string instead of throwing. A null-conditional access does that with no extra branching, and the existing parsing fallback stays as the single source of the default. The mail sender has the same pattern for options 232, 233 and 234. For 234 this matters more, because an exception there ends the whole exam block. I'll apply the same guard to all three reads.

For tests, I'll change the charges test so it deletes option 371 instead of setting it to "7". It should still pass, which pins the 7-day fallback. The mail test should delete 234 rather than set it empty, to check that the exam notifications still run with a null text. Concatenating a null textMail into the log string is fine in C#.